When an item is added to an order, the stock availability check compares the wrong quantities, so items with limited stock can be added past what is actually available, while other additions may be refused for no real reason. Adding an item, including when it is repeated several times, should be refused only when the unsent quantity already on the order plus the new quantity would exceed the stock that is really available.

Right now, once QuantityAvailable is neither -1 nor 0, the refusal fires when order.GetOrderedItemQuantities(orderItem.ItemId).Unsent is greater than orderItem.Quantity. That never looks at QuantityAvailable at all. It compares the unsent count against the size of the line being added, which has nothing to do with stock. It also ignores numberOfTimesToRepeat. The state comes from clientInterface.GetItemState(singleItem.Id), but the quantities are keyed by orderItem.ItemId. That mismatch should be settled too, and both lookups should use singleItem.Id.

The correct test is whether unsent plus orderItem.Quantity times numberOfTimesToRepeat is greater than itemState.QuantityAvailable. Using strictly greater means that filling stock exactly is allowed. The -1 and 0 sentinels still skip the check, and the comment needs rewording to match the new rule. Tests should cover exactly reaching the available quantity (allowed), going one over (refused), and a repeat count that pushes past the limit. They should also cover an available quantity of -1 and of 0, to confirm neither refuses.